Several core identifiers in the War3MapCheck analyzer have cryptic one- or two-letter names that make the checks hard to read and review. The model's script lines are in `L`, each function's counter dictionary is in `C`, and the record of a parsed TimerStart call is a private class `TS`. Anyone reading a crash or performance rule has to look these up to know what they hold. Please give them self-explanatory names across the parser, the checks and the tests. Analyzer behaviour and findings must stay exactly the same. This is a readability-only cleanup.

Today the rule code reads things like `cb.C["wait"]`, `fi.C.ContainsKey("tmrAdd")`, `m.L[t.Line - 1].Trim()` and `List<TS> tss`. `C` on FuncInfo is the per-function counter dictionary. It is seeded with wait, createUnit and ttLife, and the other keys such as locAdd, grpDel and the pa_l: variants appear only when hit. `L` on Model is the array of script lines the parser walks. `TS` is a small private class holding Line, Period, Periodic, Literal and Fn for each TimerStart match. None of these names says what it holds. Comments have to explain them, for example the DelCount note about handles already netted out "in fn.C".

No bug drives this; it is a naming cleanup. I'll use `Counts` for the dictionary, `Lines` for the model's line array and `TimerStartCall` for the record class. Each name says what the thing is and matches how the code already talks about it: the parser comment says it builds from the script lines, and the class is filled straight from `RX.TimerStart` matches. I considered keeping the short names and adding XML docs. That helps at the declaration but not at the dozens of call sites, where the confusion actually happens.

In this file the affected spots are the wait check on condition/filter callbacks in the crash rules and CheckPerf. CheckPerf needs the new parameter type, the `m.Lines` snippet lookups for both timer findings, and the `fi.Counts.ContainsKey("tmrAdd")` test. NeedsPath iterates the counters, and the DelCount comment needs its wording updated. Elsewhere, `Run` builds the list as `List<TimerStartCall>` and loops over `m.Lines`. The async findings pull their snippets from `m.Lines`, and CheckCrash takes the renamed list type. In Parser, ReadFuncs and ReadTriggers walk `m.Lines` and `Inc` writes into `f.Counts`. The FuncInfo and Model declarations change, and so do the tests' `Parse` helper and their counter assertions. Other files probably reference `L` or `C` too, and the compiler will flag any I miss. The Model declaration and any other callers, such as whatever loads the script into the model, still need a look.

Semantics must not move. The Counts dictionary keeps its `StringComparer.Ordinal` comparer and its three seeded zero entries. That matters because the wait check indexes `Counts["wait"]` directly and relies on the key always being present. Optional keys are still read through ContainsKey or TryGetValue. TimerStartCall stays private and keeps the same fields and default `Fn = ""`. Everything that reads line text keeps the 1-based-to-0-based `Line - 1` adjustment.

Because the types are nested and private, the TS rename has no outside reach. `Counts` and `Lines` are visible to the tests, which already use object initialisers like `new Model { FilePath = "t.j", L = ... }`, so they must be updated in step. A plain search for `.L[` and `.C[` is risky with names this short. I'll lean on compiler errors and go through them one by one rather than doing a blind text replace.

For tests, the existing suite is the right guard. The parser test asserts locAdd, tmrAdd, expTimerDel and pa_l:grpAdd counts. The performance test expects exactly the three perf titles. It then rebuilds the script from `m.Lines` with a DestroyTimer inserted and asserts the runaway-timer finding disappears. If all of these pass with the new names, the findings are unchanged.